The partner-kind name for suppliers reads oddly next to its sibling `Store`, and the codebase is moving to call it `Supplier`. The agent-facing queries still use the old name. They must keep returning suppliers for the "purchase" kind and supplier receivables with the same balance rules. The goal is a consistent vocabulary with no change in behaviour.

In the agent dispatch, the "partners" case picks suppliers when `A("kind")` is "purchase" and stores otherwise, so an empty or unknown kind falls to stores. The receivables helper also selects `PartnerKind.Store` or the supplier kind from its `store` flag. It multiplies the raw balance by -1 for suppliers, subtracts matching payments, and drops anything not above zero. Both places name the supplier member as `Supply`. Once the enum member becomes `Supplier`, those references stop compiling. The fix is to point both at the new name and leave the surrounding logic alone.

I could keep an alias so both names resolve, but two spellings for one kind is exactly the inconsistency being removed, so a clean rename is better. I still need to look for every other use of the old member across the project. I also need to check how partner kinds are persisted or serialized. If they are stored by name rather than by number, existing data or settings probably need a migration. A test should pin down that "purchase" lists only suppliers and other kinds list stores. It should also check the documented receivables examples: a customer at 50000 with 20000 collected shows 30000, and a supplier at -80000 with 30000 paid shows 50000.